The readxml methods across our SDT classes give the same status variable different names. One class calls it RETURN_PARM, others use dtRead, soapError or RealParmCount. Yet every one of them does the same job: it holds the result of the last oReader.Read(), or a negative element count once a read fails, and the method returns it. These names are misleading, because RealParmCount is not a count and RETURN_PARM hides that the value is a SOAP error status. Please give the variable one consistent, descriptive name everywhere, so the deserializers read alike and are easy to review and compare. Behaviour must stay the same.

In the aceptación NSU filter class, readxml keeps a short called RETURN_PARM. It starts at 1. If the element is not simple, the method sets it to the result of oReader.Read() and loops until the reader reaches the closing tag named sTagName, or until the value drops to zero or below. Inside the loop, each recognized child is handled the same way. NSUInicial, NSUFinal, EstadoRespuesta and MotivosRechazo each set readOk to 1 while the variable is still positive, and each one then reads again. MotivosRechazo is the exception in one respect: it first hands off to readxmlcollection when the element is not simple, and it stores that call's return value in the same variable. When no branch matches, the method appends to context.sSOAPErrMsg and sets the variable to the negated nOutParmCount. The method returns that variable.

The logic itself is fine. The problem is only the name. RETURN_PARM says nothing about what the value means. The sibling classes have the identical loop under other names: dtRead, soapError and RealParmCount. That last one is actively wrong, since the real count lives in nOutParmCount. Anyone comparing these deserializers has to translate between names that differ for no reason. I am settling on GXSoapError everywhere. It fits the only distinctive value the variable carries beyond "last read result", which is the negative count that goes with an entry in sSOAPErrMsg.

I considered going further and pulling the shared loop into a helper, or splitting the variable into a read status and a separate error code. Both would change control flow in code that many callers rely on for the exact return values. The task is consistency, so I will only rename and keep the structure as it is.

This is a pure rename of a local variable, so the edge cases are about keeping the semantics exact. The readxmlcollection result must still flow into the same variable, so a failure inside the collection still stops the outer loop. The check that sets readOk must still test the value before the next Read() overwrites it. The return of 1 for a simple element stays the same. The while condition and the negative-count assignment must keep their current form. Because the variable is local, nothing outside the method can refer to it. I still need to check that no other local or field named GXSoapError already exists in any of these classes, because a clash there would fail to compile or change which variable gets read.

The same rename has to happen in every readxml that uses one of the other names. That includes the Motivo item class, the ENT001 selected-CFE SDT, the DIG014 input SDT and SaveQueryEventInfo, plus any further generated SDTs that follow this pattern. I will search for all four old names to make sure I catch every occurrence.

Tests should pin down behaviour that does not change. A well-formed element should deserialize every field and return a positive value. An unknown child should produce a negative return equal to minus the position of the failing child, along with the "Error reading" message. An empty MotivosRechazo should leave the collection created but empty. A failure inside the nested collection should still cut off the outer read.